Many call sites still use unclear names: the command-ID holder `matchid`, lobby and page methods such as `bjy`, `bjz` and `bax`, and the `mr.a` game type. They make the game-message code hard to read and maintain. Every caller, including the jackpot-buy request in this file, should use readable, descriptive names, with no change in behaviour.

In this file, the buy-jackpot method builds a request carrying `jackpotVal`, serializes it with JsonUtility, and passes `matchid.CMD_GAME_MESSAGE` to PageManager.SendGameMessage along with the game ID and DOMINO_BUY_JACKPOT. It does not touch the UI; the comment says the UI changes when onBuyJackpotAck receives the reply. The problem is only the name. `matchid` tells a reader nothing about the fact that it holds command IDs, and the same thing happens elsewhere with `bjy`, `bjz` and `bax`.

I'm renaming these across the project: `matchid` becomes `CommandId`, `bjy`/`bjz` become GetRoomEnter/SetRoomEnter, `bax` becomes OpenPage, and `mr.a` becomes GameConst.GameType. I'm not adding aliases that would leave the old names in place. The enum member names and their values stay exactly the same, so the wire format does not change. This file only needs the single reference updated. Every other file that uses these names has to change as well, or the build fails; the compiler catches any I miss. There is no new behaviour for a test to check, so a clean build is the test.